The Localization XML loading code is hard to read. A loaded resource sits in a throwaway-named local, a local collection carries the "m" prefix that the class uses for members, and there is a cast on a value that already has the right type. Locals should have descriptive names, with no redundant noise. Lookups and results must stay exactly as they are.

The file loader pulls a TextAsset with Resources.Load, feeds its text to an XmlDocument and caches the result in mFiles. The param lookup clones DocumentElement, walks the dot-separated path, and when a node has a "public" attribute it fetches the attributes of the node that attribute names through getParam, skipping any the node already has. The logic is fine. The trouble is naming: tempTA says nothing about what it holds, and mAttr looks like a field at a glance because the class uses "m" for members such as mFiles and mPrefix. I rename them textAsset and publicAttr, the second tied to the attribute it comes from. XmlNode.Clone already returns XmlNode, so the (XmlNode) cast adds nothing and can go.

I am only renaming locals and dropping a redundant cast, so control flow, the clone and the caching stay as they are. No callers change, because every rename is local. The same tidy-up fits the other classes, such as the dead assignment in NextStep.checkFree and the counter name in PlayerData. A test should show that a known key resolves to the same attributes before and after, including one inherited through "public".